The "not dragging" drag state is spelled three ways across the GUI panels (NoDrag, NotDragging and NONE), and the double-button state for a half that is neither selected nor hovered is also written inconsistently. The panels should all use one agreed name for each state, so the code builds against the shared enums and reads the same everywhere, while click and drawing behaviour stay exactly as they are.

In this panel, the custom draw of the constants/dynamics double button picks a DySelected value for each half. A half is selected if its mode is active. It is hovered if the hover point is in the upper or lower half of the button. Otherwise it falls back to DySelected.None. The mouse handler only processes clicks when pn.DraggingState is DragEnum.NoDrag, PrepareUnitMove, UnitMove or PrepareUnitMoveDisabled. Sibling panels test the same idle state as DragEnum.NotDragging and DragEnum.NONE. So the drawing-board enum and its users probably disagree on the member's name. I am settling on DragEnum.None for the idle drag state and DySelected.Normal for a plain button half. Normal fits better there, because None reads as "no state" rather than "drawn normally".

I am renaming the references rather than adding alias members. Aliases would keep three spellings alive, and the inconsistency is the problem in the first place. Nothing about meaning should shift. The idle state must still let clicks through, and an unhovered, unselected half must still draw plainly. Every other reference still needs a look: DrawDoubleButton's own handling of the fallback state, and any switch or comparison on either enum. A clean build is the main check. Beyond that, a click with no drag active should still select in the table, and the double button should render the normal, hovered and selected halves as before.